In the arctic base dungeon, every wall and window the theme places gets a collider, including the outer walls of each building. Characters who move across the outdoor area around the buildings are therefore fenced off by walls the outdoors is not meant to have, which blocks or lengthens their routes. Colliders should stay only on the walls that divide rooms from each other, with door cells still left open. A building's outer shell, whether it shows as a wall, a window or an outside door, should not block movement.

Right now `PlaceWalls` takes every prop socket whose metadata is a `WallTransform` and excludes only those whose socket type starts with an inside door, an outside door or roof snow. Outside walls and outside windows therefore still pass the filter. Each of them becomes a cell-long line collider on the Walls layer under its parent's walls object, and together they close off every building from the outdoors.

Dropping the outside socket types is not enough on its own. Where a building's outer wall stands, the theme probably also puts an inside wall or window piece on the room side of that same cell. That piece would still receive a collider and rebuild the shell from the inside. So I will keep only inside walls and inside windows, and then also drop any of them whose centre falls on the centre of an outside wall, outside window or outside door. To do that I collect the centres of the outer pieces into a set. Counting outside doors among the outer centres means an inside piece that faces an outside door is also left open. Selecting by inside types alone also makes the explicit exclusions of inside doors and roof snow unnecessary, because neither matches those types. The centre computation, the transform applied to the origin, is needed both for the set and for building each line, so I will turn it into a small shared function.

One edge case is the matching itself. The set compares `Vector3` values exactly, so an inside piece and an outside piece in the same cell only match if their transforms place them at exactly the same point. That is probably true when both come from the same grid cell, but it needs checking against the builder. If the positions can differ slightly, the centres would need snapping to the grid before comparing.

Tests elsewhere will have to adjust. Anything that relied on an outer wall being solid, or that placed a character at a spot where a wall now is or no longer is, needs its positions or timeouts reviewed. A focused test should check three things: a building's outer wall cell has no collider, a wall between two rooms does have one, and a door cell stays open.